When a device reports an analog input function code that the application does not recognise, listing functions together with their support information stops at that code. Any supported functions that come after it are silently dropped. The plain function listing already skips unknown codes and carries on. Both listings should behave the same way, so that an unknown code never hides the functions that follow it.

Right now the support-information walk starts from GetFirstFunctionsWithSupportInformation and then calls GetNextFunctionsWithSupportInformation until it gets null. Each of these reads a raw code and hands it straight to GetDeviceSupportInformation. That returns null both for the end marker and, per the existing comment, for a code that does not map to AnalogInputFunction. So the loop in the caller cannot tell "done" from "unknown" and ends early. GetFunctions avoids this by testing EnumParser.TryParseEnum on each value and skipping failures.

I'll fix it inside the two helpers rather than in the caller's loop. The caller only ever sees the resulting info, so the raw code is out of its reach. Each helper will keep calling GetNextFunction while the code is non-negative and fails TryParseEnum. A negative value passes through unchanged as the end marker and still yields null. The order matters for the first-entry helper: the details must still be read right after the cursor read that produced the code, and the skip loop keeps that true. The comment in the caller needs updating. The generic device class has the same flaw and gets the identical treatment. Tests should cover an unknown code first, an unknown code in the middle, consecutive unknown codes, and a list made only of unknown codes, which should give an empty result.